Two scheduling bugs need fixing. First, attribute gains written as a range such as "low|high" never give the top value, so a class's tired gain can never reach its highest configured amount. Second, if a player opens a week slot, backs out without choosing a subject, and then picks a class, that slot should stay empty and still be selectable. Both cases should be covered by the schedule test.

The pass-scene code draws range rewards with UnityEngine.Random.Range(int, int), whose upper bound is exclusive. The top of every "low|high" range is therefore never drawn. The same pattern appears in the event layer and in the warehouse code, so I am fixing all three by adding one to the upper bound rather than changing the data files. Editing the data would shift every range and make the CSVs no longer match what designers mean. After the fix, the tired result after a class can be one higher than before, so the assertion in the schedule test has to accept "tired +8" as well as +5 through +7. The test should not pin one exact value, because the result is still random.

For the week slot, the test clicks functionWeek 2, backs out with functionBackChoosSubject, and then presses PreClass 1. It then asserts that choosePlan2's Image sprite is null and that functionWeek 2 is still pressable. This checks that backing out leaves no stale icon and no locked slot. The state handling behind this probably lives in the choose-pass-day manager and still needs a look there. The existing flow in the test, with functionLastMonth, functionExecution and the Plan contents, should go on passing as it does now.